Several position operations on a site (cutting, copying to the clipboard, and generating a free numbered position name) create native name strings and never release them. Each use therefore leaks unmanaged memory, and repeated editing or name probing adds up over a session. These strings should be freed once they have been used, and behaviour should stay the same.

In the cut and copy loops, each iteration converts a managed name to a native MiveBex_Framework.Collections.String through NETString_To_PGString into key_position. It is used to look up or remove the position and then dropped. The name generator has the same problem. It builds basePosName + "_" + i, converts that to a native string, and tests a_Site->GetPosition(position) in the do-while condition. Every probe leaves a string behind. The fix is the pattern used elsewhere: a null check, then Destroy, then Pointer<String>.DestructorOperatorDelete. It must run after the last use, at the end of each loop body.

The generator is the subtle case. The condition reads position after the body, so I can't free it inside the body and keep that condition. I'll store the lookup result in a local bool taken, free the string, and loop while taken. I am assuming RemovePosition and AddPosition copy the name rather than keep the pointer. If either one keeps it, the release would leave a dangling pointer, so both still need a look. Tests should check that cut, copy and the generated name behave as before, including when names collide.